The page-saving helper in the admin console property editor dialogs is misspelled as "SevePage". The same typo appears in several dialogs, including the RecHD600 user and host settings editors. A comment even repeats the misspelling. The method should read "SavePage" everywhere it is declared, called or mentioned, so the code is easier to read, search and maintain.

Each of these editor dialogs has a private method that copies the controls of the visible page into the backing array at the current page's offset, such as m_UserPageNo times m_userSetting.Length. It is called from the page-link click handler before the page number changes, and from the OK handler before DialogResult is set. The name is a plain misspelling of "Save". In this file a comment listing DisplayPage, SevePage, ChangeItemPage and the page count repeats the mistake, so a search for "SavePage" currently finds nothing.

The fix is a straight rename. In this file that means the declaration, the call in the link handler, the call in the OK handler, and the comment. The sibling host-settings dialogs define their own private SevePage with the same pattern, so I rename those in the same pass to keep the naming consistent. Because the method is private, nothing outside each class can be calling it. Still, I should search the project for any remaining "SevePage", in code or comments, that I missed. Behaviour does not change, so successful compilation is the main check. Any existing test that edits a page, switches pages and presses OK should still pass as before.